When building the ICS text or saving the ICS file fails, the error is logged but callers cannot tell that anything went wrong. They may get back a file name for a file that was never fully written, or think a save worked. Failures should be visible to callers.

In CreateICSText the catch block logs the exception message and stack trace, then falls through to return strFileName. That variable may already hold a path when the exception is thrown, so the caller gets what looks like a valid file name for a file that was never fully built. SaveIcs has the same pattern: it logs and swallows the exception, so a failed save looks like a successful one.

I want to keep the existing logging in both places. For CreateICSText I'll set strFileName to null in the catch, because the method already has a return value and null is a clear "no file" signal. For SaveIcs, which returns nothing, a bare rethrow keeps the original exception and its stack trace. Callers of SaveIcs, and callers of CreateICSText that use the returned name, probably need a look to make sure they handle a thrown exception or a null. Tests should force a failure in each method and assert a null return for one and a propagated exception for the other.